The generated record base classes, MetricBase among them, are still written against the old database types. Their static lookups take a DatabaseContext, their property-info helpers cast through DatabaseContext, and their Database property and table-binding code expect an AchieveDatabase. The rest of the record layer now works with DataSetBase and PlannerDatabase, so these classes no longer line up with the types callers actually hold. MetricBase should accept and expose the current database types, and lookups, property reflection and table binding should keep behaving as they do now.

In MetricBase, FindMetric and FindMetrics take a DatabaseContext and pass the lookup down a chain of a() calls. GetProperty and GetProperties read the Database property as an AchieveDatabase and cast it to DatabaseContext before doing the same. The table-binding code pulls the database out of the DataSet's ExtendedProperties under a key built by StringLookup.a, and I leave that key string as it is. It casts the result to AchieveDatabase, and if it is not null it calls SetDatabaseTable with a RecordTable reached through DatabaseContext. The Database property hides the base member and casts DatabaseBase to AchieveDatabase. The problem is only the types: the surrounding layer now works with DataSetBase and PlannerDatabase.

The fix is a straight type substitution. DatabaseContext becomes DataSetBase in the parameters and casts, and AchieveDatabase becomes PlannerDatabase for the property, locals and casts. The call chains stay the same. I am not adding adapters or overloads that keep the old types alive, because PrincipleBase, SyncItemRecord and ProjectRecord are being moved the same way, and one consistent pattern is easier to maintain. The cast from PlannerDatabase to DataSetBase is kept because the a() accessors hang off DataSetBase. That probably means PlannerDatabase derives from it, which I still need to confirm.

There is one edge case. If the ExtendedProperties entry holds an object that is not a PlannerDatabase, the explicit cast throws where it previously threw for AchieveDatabase. Whatever stores that value must now store the new type. A null entry still skips binding. Callers of FindMetric and FindMetrics must pass a DataSetBase, so I will compile the project and fix any call sites. A test should load a metric through FindMetric, check that Database returns a PlannerDatabase, check that GetProperty resolves a known name, and check that the record binds to its table when the dataset carries the database.